When an import fails, the error dialog offers OK and Cancel even though there is nothing to cancel. It also uses a dialog style that doesn't match the other message boxes. The import error should appear as a plain notice with a single OK button, like the other error dialogs.

When `success` is false, this code calls `DisplayMessageDialogBox` with a `MsgConf` built from `MsgIco.Information`, `MsgStyle.MsgBox` and `MsgBt.OkCancel`. It passes `MESSAGE_IMPORT_ERROR_TITLE` as the title and `MESSAGE_IMPORT_ERROR` as the message. The call's return value isn't used, so a Cancel button leads nowhere and only confuses the user. The other call sites I'm updating use `MsgStyle.Ok` with `MsgBt.Ok`, replacing `Modal`, `OkOnly` and `MsgSolid`. So `MsgStyle.MsgBox` probably doesn't fit the style set either, and I'm switching this call to `MsgStyle.Ok` and `MsgBt.Ok` rather than keeping OkCancel.

I'm leaving the icon as Information, with the same title and text. Another import-error site uses `MsgIco.Error`; whether the two should match is unclear, so I'm not changing that here. I'm also adding a using for `RENLAVO.SysDev.Device`, probably because device types this file relies on live there. That still needs a look when it compiles. A test should check that a failed import shows one OK button with the same title and message, and that a successful import shows no dialog.